Loading rune assets again after they have been unloaded fails. Unloading leaves the sprite and icon collections null, but they are only created once, in the constructor. After an unload, the rune icon holder should be ready to load again and fill fresh, empty collections.

Right now UnloadAssets nulls runeSprites, runeSetSprites, runeEffectIcons and runeStatusColors. The doc comment already admits the flaw: the collections are built only in the constructor, so a later Load works on null fields. The load path probably adds into these collections rather than assigning them, so a second load throws. I could move creation into the load routine, but then the constructor and load would both build collections and need the same setup. The smaller fix is to have UnloadAssets recreate them the same way the constructor does.

That setup includes the DefaultValue on the two AssetCollections, RuneIconsVO.Empty and RuneSetIconsVO.Empty. Without it, lookups for missing keys would behave differently after a reload, so the unload has to set it too. runeEffectIcons becomes a new SpriteCollection<RuneEffects>. runeStatusColors stays null, and I still need to check that loading assigns it fresh instead of expecting it to exist. A test should run load, unload, load and then check that lookups of both known and missing keys give the same results as after the first load.